The test for `CurveHelper.SortCurves` does not check the ordering we actually rely on. It uses only two curves, and its expectations describe an odd chain whose first curve starts at 10. The test should pin down the intended contract. The chain starts at the first curve's start and continues from wherever it ends. A curve that ends at that point is turned round. Curves given out of order are still placed correctly. Without this, regressions in wall and path building could go unnoticed.

Right now the test passes two lines, 5→10 and then 0→5. It asserts that the first result starts at 10 and the second ends at 5. Its comment says the chain starts at the first curve's start, yet the assertion expects the first curve to come out reversed. The comment and the assertion disagree, and neither describes the behaviour callers need. Two curves are also too few to show that sorting really searches for the next connected piece rather than just walking the input order.

I will use three segments: 0→5, then 10→15, then 10→5. The connecting piece comes last in the input and points the wrong way. The expected chain is 0-5, 5-10, 10-15. That one input checks several things at once. The first curve keeps its direction. The next curve is found out of order. A curve whose end meets the chain is reversed. After the reversal the chain continues to the remaining segment. I will compare the whole sequence as start-end X strings in a single assertion, which makes a failure easy to read. This relies on the endpoint X values being exact whole numbers, which they should be for bound lines and their reversals. The `Select` call needs `System.Linq` in the test file, and I still need to check that it is imported. Only the test changes, so I should run it against the current `SortCurves` to confirm that it already behaves this way. The comment should be reworded to match.